The player's collision handlers use unclear parameter names. In the player movement script, OnTriggerEnter names its collider `cold`, OnCollisionEnter names its collision `cols`, and the coin-set loops call each set `currents`. The same `cold`/`colid` naming shows up in the coin and player-control trigger handlers. These names make the long trigger logic harder to read and review. The maintainer wants descriptive names that follow Unity's usual conventions, applied consistently across these handlers. Gameplay must stay exactly as it is: same tags, same names checked, same effects.

The player script's OnTriggerEnter is a long chain of tag checks. It handles "loopsoundd", "playerKeys", "Coin", the 2X and 3-second boosters, "Obstacle", "Booster", torch on and off, "Magnet", the "camNormalTrigger" name, "Ramp", "SlideObstacle" and "startPoint". Every branch reads the collider through a parameter called `cold`. OnCollisionEnter checks for "Box005", the water roads, "ramp" and "ramp2" through `cols`. MoveCoins and RestoreCoins iterate over the objects tagged "CoinsSet" with a loop variable named `currents`. None of these names says what the value is. `cold` especially reads like an English word, and in a method this long it costs the reader a second look at each branch.

I will rename them to what Unity's own signatures use. The trigger parameter becomes `other`, the collision parameter becomes `collision`, and the loop variable becomes `coinSet`, since every object it takes comes from the "CoinsSet" tag. I considered shorter names like `col`, but `other` and `collision` are what anyone who knows Unity expects. They also match what I will use in the smaller trigger handlers. Those are cointRotation's OnTriggerEnter with `cold` and playerControl's empty OnTriggerEnter with `colid`. Doing them together keeps the naming consistent instead of leaving the old names in a couple of places.

This is a purely local rename. Unity finds these message methods by name and argument type, not by parameter name, so the engine keeps calling them. Inside each method I must change every use. That includes the tag comparisons and the `gameObject.SetActive(false)` calls on keys, coins and magnets. It also includes the two `Destroy(...)` calls for the booster pickups and the assignment of `playerRestore2` from the start point's transform. A missed use would not compile. A wrong one could silently point at a class field instead, so I need to be sure nothing named `other`, `collision` or `coinSet` already exists in the class. That still needs a quick check.

Every literal, condition and ordering stays the same. The key branch still checks `activeInHierarchy` before counting, saves the incremented total to PlayerPrefs and reads the static copy back. The obstacle and slide-obstacle branches still skip when `Is_3SecBooster` is set, and Box005 still depends on `boosterEnabled`. MoveCoins still records `currentCoinsYPos` and lifts each set by 10 on y. RestoreCoins still subtracts a vector whose y is -2.5, which actually raises the sets; I am not touching that arithmetic here. The comments above the branches already describe behaviour rather than names, so they need no edits.

The one thing to watch is that no other script reaches these methods through named arguments or reflection on parameter names. That is unlikely for Unity callbacks and private helpers, but I will search for it. Since the variables are locals, the serialized scenes and prefabs are unaffected.

To verify, the project should compile cleanly and a play-through should behave exactly as before. Picking up a key adds exactly one to the saved count. A coin adds one, or two with the 2X booster. Obstacles end the run unless the 3-second booster or the flight booster is on. The start point records the restore position, and the coin sets move the same distances in MoveCoins and RestoreCoins. Any difference in those would mean a rename caught the wrong identifier.